Setting a mechanic active or inactive does not work for most mechanics. Apart from the booster and the glider, asking for Rocket, ForceField, Jump, Size, Brake, Dash, Teleport, Bounce, Jetpack, Eject, NoCrashHelmet, Magnet, Gravity, GravityImmunity, TimeMachine, FreezeImmunity or JumpInAir to become active or inactive changes whether that mechanic is enabled instead. Its active state stays where it was. Activation should change each mechanic's active state and leave its enabled state alone. Enabled and active are separate ideas, and mixing them makes mechanics appear, vanish or fail to trigger unexpectedly.

The switch over Mechanic in this activation path already does the right thing for two cases. The booster goes through boosterSetActive(active), and the glider goes through gliderSetActive(coroutineRunner, active), which may start a glider load rather than switching at once. Every other case assigns the matching IsEnabled property from the enabled value, for example RocketLauncherIsEnabled = enabled and JumpInAirIsEnabled = enabled. As a result the requested active value is never used for those mechanics, and the call overwrites their enabled flag. This looks like a copy of the enabling switch that was never adapted.

The fix is to have each of those cases assign the mechanic's IsActive property from active, for example RocketLauncherIsActive, EjectorIsActive and GravityWellIsActive. I could instead wrap each one in its own SetActive helper, like the booster and glider. But those two have extra logic, and a plain property assignment matches what the other cases need. I still need to check that every IsActive property exists under exactly these names, since the naming is irregular (Eject maps to Ejector, Gravity to GravityWell). I also need to check whether any of their setters carry side effects that callers now rely on. The booster and glider cases and the empty default branch stay as they are.

Anything that called this method and relied on it toggling enabled state by accident will change behaviour, so the callers are worth a look. A test should loop over every listed mechanic and set it active, then inactive. Each time it should assert that the matching IsActive property follows the value and that the IsEnabled property is unchanged. The booster and glider should keep their current behaviour.